Several identifiers are misspelled across the codebase: "Sanua" for Sauna, "Reword" for Reward, "Intervas" for Interval, "rool" for roll, and "Angels" for Angles. These typos make the code harder to search, read, and maintain. Behaviour should stay exactly the same.

In GameRoot, startup calls DefaultData.Instance.GetSanuaRoomData with the "SR" level. That method and the CustomerBtnClick field it writes, sanuaRoomLevel, carry the typo, while the data list next to them is already spelled r.SaunaRoom. I want to rename the method and the field together, and update every caller: GameRoot's startup sequence and OnClickSRBtn. I'm also fixing the other typos: OnBtnGetRewordClick, which the sign-in setup in Game wires up as a button callback, cloneIntervas in ClonePrefab, and roolPointer and targetAngels in RotaryTable.

None of this should change behaviour, since the only edits are identifier renames. The risk is in Unity serialization. sanuaRoomLevel and cloneIntervas are public fields, so any value stored under the old name in a scene or prefab will probably be lost after the rename. Adding FormerlySerializedAs would keep those values, and whether that is needed still needs a check. A compile plus a quick play-through is probably enough to confirm the sauna room upgrade and the sign-in button still work.